The test helper that closes WinForms message boxes under Xvfb closes every open form it finds. A test that has to fill in a dialog, such as the open-file picker in the attachment tests, cannot use it. Those tests keep their own copy of the polling and closing thread. The helper should let a caller handle chosen forms itself and still close and record the titles of the rest.

Today `MessageBoxes` runs a closer thread that invokes onto each box, adds its `Text` to `Titles` and closes it, with no exceptions. The attachment test's `AddPicking` needs the open-file dialog left open long enough to type paths and click "Open". So it has its own driver thread with the same loop, the same try/catch around `Invoke` and the same sleep, plus a branch for the dialog. I'd rather have the helper take an optional `Func<Form, bool>`. The helper calls it on the form's thread. True means the caller handled the form, so it is neither closed nor recorded. False, or no callback at all, keeps today's behaviour, so existing callers are unaffected.

Then `AddPicking` becomes a `using` block with a lambda. The lambda returns whether an "Open" button exists, and it fills in the combo box only when the form is visible. A dialog that is not yet visible still counts as handled, so it isn't closed too early. Tests should check that the attachments get added and that only the real message box titles appear in `Titles`.